Several names in the host UI code don't say what they hold, which makes the owner-drawn controls harder to read. In the task combo box, the bold font used for task names is called "valid", though it has nothing to do with validity. Its item class loads the task definition into a one-letter variable. Elsewhere a regular-weight font is called "bold", and some type checks compare against bare numbers. I want these names to describe their contents, with no change to what users see: same fonts, same layout, same icons and descriptions.

In ExCombo the constructor builds a Segoe UI 10pt bold font and stores it in validFont. OnDrawItem uses it to draw the task name, Dispose releases it, and the dropdown width calculation passes it to TextRenderer.MeasureText for TaskName. Nothing about the font relates to validity. It is simply the bold font that sets the task name apart from the grey description, which is drawn in the control's own 8pt Font. So I'll call it boldFont. In ExComboItem's constructor the XmlDocument is a local named c. It loads the .i3skgl file from the Scheduler folder and supplies the "folder" attribute as Description and the "type" attribute for the image choice. I'll call it doc so those attribute reads say what they read from.

This is a pure rename, so the one thing to watch is that every use moves together. For boldFont that means the field, the constructor assignment, the Dispose call, the DrawString call and the MeasureText call. If the width calculation kept measuring with a different font than the draw call uses, the dropdown could size itself wrongly for the names. The description still measures and draws with Font, and I'm not touching that. The load path, XmlResolver = null, and the mapping of type "0" to image 5, "1" to 4 and anything else to 6 all stay as they are, along with the comment about the ImageList needing at least seven images.

Calling this font boldFont only helps if the name means the same thing across the host. The folder header control has a static font also called boldFont, but it is FontStyle.Regular at 12 pixels. I'll rename that one folderFont, so that "bold" is used only where the font really is bold. The same cleanup covers related spots. Literal data types 0, 7 and 8 become the named String, Numeric and Date members of ColumnBase.ExternalTypeEnum. The IsChanged bit test becomes a named flag. The misspelled DatePersentationSettings property and EditParameterconfig are corrected, and every caller of those two probably needs updating.

There is no new behaviour to test. The check is that the project builds with no leftover references to the old names, and that the task combo renders and sizes as before. Each item should show its icon, a bold name and a grey description, with the dropdown wide enough for the longest text. A simple regression check could construct ExComboItem against a sample task file and assert the Description and ImageIndex for each type value.